On the payroll data search screen, pressing clear does not return the 在籍状況 (enrollment status) dropdown to no selection. It keeps the user's earlier choice, and a later search is then filtered without the user meaning it. Clearing should reset this filter along with the others.

The clear/initialisation block in ucPayrollDataSearch reloads and resets each dropdown: 雇用形態 (ddlKohoType) is shown with a "全て" entry and set to index 0, and the same is done for the 健保控除有無 dropdown and others. The trouble is that the ddlKohoType pair of calls appears twice in a row. The second pair does nothing useful. ddlEnrollState is never touched, so whatever enrollment status was picked stays in place after a clear. Most likely that second pair was meant to handle the enrollment dropdown.

I'll replace the duplicate with a reload of ddlEnrollState from the "enroll_state" code list and set SelectIndex to -1. I'm not giving it a "全て" row with index 0 like its neighbours, because the intended cleared state is "unselected". Setting -1 gives that, and it presumably means the search treats the field as empty; I'd check how the search reads it. The sibling search screen needs the same reset, and a test should check that after clear ddlEnrollState has SelectIndex -1 and its list is loaded.